In this ViewModel, the data-access business logic object is held in a field called VgabotJ25E. The name says nothing about what the field is. The duplicate checks for detail rows (KYQSHJLB_MB and the MLJ_A105 tables) call Get_tab_count through it. Sibling ViewModels use similarly unclear names for the same dependency. That makes the code hard to read, search and maintain. The data-access dependency should have a clear, consistent name across the ViewModels, and the existing duplicate-detection behaviour must stay exactly as it is.

The existence checks in this class each call this.VgabotJ25E.Get_tab_count. They build a WHERE fragment from the entity's Xj (and Xh) properties, read by reflection and passed through EscapeSqlValue. Two of the checks use a joined list of terms instead. The field name VgabotJ25E says nothing about its role. Related ViewModels reach the same business logic through other unclear names, such as Du5YJKCoHw. They also have unclear names for fields like the page-size list and the entity columns. I want one readable name, _dataBizLogic, used everywhere this dependency appears, so that someone searching for data access finds every call site.

This is a rename only. The declaration and whatever assigns the field probably sit elsewhere in a shared or partial class, and they need a look so that the new name resolves to the same instance. I am not adding a wrapper or a new abstraction, because the calls already go through one object and that is enough. The query strings, the "1 = 0" prefix with str1.Remove(0, 1), and the str2.Remove(str2.Length - 2, 2) trim all stay untouched. The existing comment warns that this trim throws on an empty list, and that is out of scope here.

The same rename has to be applied in the sibling ViewModels. That covers the delete-script calls, GetNextSerialNo, GetTableInfoByAnyWhere and GetLsDeclare_WM. A test should confirm that Get_tab_count still receives the same table names and condition strings as before. It should also confirm that a count greater than zero still marks the data as a duplicate.